The field holding the FLA sheet widths is named ankerLaenge (anchor length), but it is initialised from FLA.blechBreite and holds sheet widths. This misleads anyone reading or extending the FLA code. The field, the matching loop index and the doc comment should use the width naming consistently.

The class declares ankerLaenge = FLA.blechBreite next to blechStaerke = FLA.blechStaerke. Every use treats it as a sheet width. GetFLAs writes ankerLaenge[ankerLaengeIndex] into the blechbreite output array. The slot count is ankerLaenge.Length × blechStaerke.Length. The ankerWerte code stores ankerLaenge[l] in slot 0. So the array is the widths and nothing else, and the name misstates it. The flattened-index doc comment also talks about a "length index" when it means a width index.

I'll rename the field to blechBreite to match its source. I'll also rename ankerLaengeIndex to blechBreiteIndex and fix the doc comment to say "width". I'm not keeping the old name behind a comment, because the wrong name is the whole problem. Every reference has to follow: GetFLAs, the ankerWerte assignment, and the flaANz computation in the other file. The inline comments there that still say "anchor length" probably need the same fix, and I still need to check whether any other use of the old name remains. Behaviour should not change, so a test should confirm that GetFLAs still yields the same FVRd, blechdicke, blechbreite and emax values for each enabled thickness.